Case files store their opened and closed dates as plain strings, so they cannot be sorted, compared or filtered as dates, and their format depends on the current culture. They should be real dates, with no closed date while a case is still open. Each case file should also carry the user who opened it, not just that user's ID.

Right now CaseFile holds DateOpened and DateClosed as String. CreateCaseFile fills DateOpened with Date.Today.ToShortDateString(), so the value is whatever the current culture prints. Anything that sorts case files, compares dates or reads them back from the data layer has to parse that text and hope the format matches. I am making DateOpened a Date and DateClosed a Date? (Nothing means the case is still open). That is clearer than keeping strings and adding helper properties that parse them. CreateCaseFile then passes Date.Today directly. Alongside AppUserID I am adding an AppUser navigation property so callers can get the opening user without a second lookup. AppUserID stays nullable, so AppUser may be Nothing.

Other code has to follow. SaveCaseFile and whatever maps database rows into CaseFile probably still read and write strings, and any UI binding or formatting of these fields needs checking. Existing stored values may need converting too. A test should confirm that CreateCaseFile records today's date with no time part and leaves DateClosed as Nothing. It should also confirm that the dates survive a save and reload unchanged.